GoodItemWithWorkHourType.Equals treats two items as equal whenever they share either the DCC number or the work-hour type id, so items that differ in only one of these count as duplicates. Equality should hold only when both the DCC number (case-insensitive) and the type id match.

Right now Equals first checks whether the DCC numbers differ, comparing nulls and using OrdinalIgnoreCase. Only inside that branch does it check whether the type ids differ, so it returns false only when both differ. Two items with the same DCC number but different types, or different DCC numbers but the same type, come out equal. The doc comment even describes this, but it is wrong for an identity check. Any collection lookup or duplicate detection built on it probably merges distinct items.

I am flattening the nested checks into two independent early returns. A DCC mismatch returns false, then a type mismatch (null versus non-null, or different Id) returns false, and otherwise true. The null handling on each side stays as it is, and a null other still throws, so I am only updating the comment to describe the new rule. If GetHashCode is overridden, it still needs a look to make sure it stays consistent with this equality. Tests should cover DCC-only difference, type-only difference, case-only DCC difference (equal), and null fields.